The U1 phase angle is computed with the real and imaginary parts swapped. A purely real voltage reads 90 degrees instead of 0, and other angles come out mirrored. The displayed phase should match the standard angle of the complex value so operators see correct readings.

Right now the phase is taken from values[0] (rArgU1) and values[1] (iArgU1). It is set to Math.Atan2(rArgU1, iArgU1) converted to degrees, and only when both components are below int.MaxValue. Atan2 reads its first argument as y, so the real part is being used as y. That reflects the angle about 45 degrees. (1, 1) still gives 45, which hides the bug, but a purely real value (1, 0) gives 90 where it should give 0. The comment even records that (1, 0) gives 90, as if that were intended.

The fix is to pass the imaginary part as y and the real part as x, and to correct the comment so (1, 0) gives 0. I leave the int.MaxValue sentinel check and the null phase for invalid readings unchanged. Tests should pin (1, 0) to 0, (0, 1) to 90, (1, 1) to 45, and a negative imaginary part to a negative angle. They should also check that a sentinel component still leaves phase null.